Error bars on a series plotted against a secondary Y axis come out the wrong length, because the whisker length is scaled by the primary Y axis. Whiskers should match the scale of the axis the series uses. Standard-deviation bars sit on the primary average, so they keep the primary scale.

Right now theBarHeight is always computed from tempFactor.YAxis, using its UnitPixel divided by its Interval, multiplied by theDistance and by FlagDirectionTop. For a series bound to another Y axis, tempAxis holds that axis, and AveY is probably already placed in that axis's space. The whiskers are then sized in a different scale from the point they hang on, so they come out too long or too short whenever the two axes differ.

The fix is to choose the axis per series. I use tempAxis in general. When tempseries.ErrorBarType is StandardDeviation I keep tempFactor.YAxis, because that bar is anchored on the primary average. The direction flag and the UpPoint construction stay the same. For a test, I put a series on a secondary axis whose UnitPixel/Interval ratio differs from the primary, then check that the whisker pixel offset equals distance times that ratio, and that a standard-deviation bar still uses the primary ratio.